In the ranking champs match button controller, the local variables that carry the round number parsed from each tab's object name, and the step value computed from a round in SetDataFromRound, are called `num1` and `num`. The names say nothing about what they hold, so the handlers are hard to read and the off-by-one relationships between label index, round number and round type are easy to misread. I want these locals renamed to say what they mean. Behaviour must not change, and public method names must stay as they are.

Each of the seven OnRoundButtonN handlers reads the name of one label's game object and strips "Round" from it. It converts what is left to an int in a local called `num1`. It then highlights that tab through ChangeButtonCollor, asks MatchController.OnChangeData for `num1 + 1` cast to a byte, and stores `num1` in ChoosedType. The same parse-into-`num1` pattern appears in the loop that compares against `nRoundType`, and in the two blocks that compare against ChoosedType. SetDataFromRound halves `nRound` into a local `num`. If that value is odd it bumps it up by one, and if it reaches 13 or more it caps it at 12. It then feeds the result to LeagueChampsMatchController.GetRoundTypeByRound.

The issue is readability, not behaviour. `num1` is the number taken from the label's name, and it is what ChoosedType records. The `+ 1` turns it into the value that OnChangeData expects. The existing comment in SetDataFromRound already warns that the highlight index is one less than the round type. With a name like `num1`, a reader has to trace back to the string parsing every time to see which side of that offset a value sits on. I'll call it `nRoundIndex`, which matches the `n` prefix already used for `nRound` and `nRoundType`. In SetDataFromRound the value is neither a round nor a round type; it is an intermediate derived from the round. I'll call it `nStep` rather than pretend it is something it isn't.

The code invites a bigger cleanup. The seven handlers differ only in the array index, so they could collapse into one helper that takes the index. I'm not doing that here. These public methods are probably bound by name from the UI, through button event wiring in scenes or prefabs. Merging them would mean re-wiring those references and testing the UI again, and that belongs in its own change. The same goes for pulling the repeated name-parsing into a shared function. This change stays a pure rename, so it can be reviewed at a glance.

Every renamed variable is a method local, and each declaration sits in its own method or block scope. Reusing the name `nRoundIndex` in all of them therefore causes no redeclaration conflict. I still need to check that the class has no field or property called `nRoundIndex` or `nStep`, because a local with the same name would silently shadow it. `nStep` must not collide with the `nRound` parameter or the `roundTypeByRound` local in SetDataFromRound, and it doesn't. The casts stay as they are: `(byte)` on the value passed to OnChangeData and `(ushort)` on the value passed to GetRoundTypeByRound. So do the odd-number increment, the `>= 13` threshold and the cap at 12.

Nothing outside this file needs to change. No signature, field or public member is touched, and the names are local to their methods. I'll rename every occurrence in each method, so no stale `num1` or `num` is left. A half-finished rename would fail to compile, which is a useful safeguard.

Tests should pin down that behaviour is identical. For a label whose object name is "Round" followed by a number, pressing its button should set ChoosedType to that number and call OnChangeData with that number plus one. For SetDataFromRound, a few inputs should be checked: an even round whose half is even, one whose half is odd and gets bumped, and a large round that hits the cap of 12. These confirm that the value passed to GetRoundTypeByRound, and the resulting button text and highlight, match the current results.